The TELVIDOR validation details section comes up empty: creating the view never lays out its fields, terms-and-conditions link or login prompt. Its bar text colour lookups also use a bare name instead of the shared style key, unlike the new locker pages. The view should build its content as soon as it is created and resolve its text colour the same way as other views.

ValidationDetailsView derives from SectionView and already has a Build method that assembles the layout: the field entries kept in fieldEntries, the tap recognisers for terms and for login, and the authentication fields layout. Nothing in the class calls Build when the view is constructed, so a new instance has no content. The simplest fix is a parameterless constructor that calls Build(). That matches the locker pages going in alongside, which also call Build() in their constructors. I won't make callers build the view themselves, because they could forget. The field initialisers still run before the constructor body, so fieldEntries exists by the time Build fills it.

Two labels set their text colour with SetDynamicResourceFluent and nameof(BarTextColor). That bare name probably does not resolve in this class, or at best resolves by accident. The resource key should come from Styles, as the locker pages do with nameof(Styles.TextBackgroundColor), so I'll qualify it as Styles.BarTextColor. The key string stays the same. The using for ZendaLio.Forms.Pages.Popups looks unused, so it can go, but I need to check that nothing in the rest of the file still needs it. A test should create the view and check that its content is non-null, the authentication fields are present, and both labels pick up the BarTextColor resource.